Number rows in the Body Studio are meant to take calculations such as "25/4" or "6*9" and turn them into a settled value when the player presses Enter or leaves the field. Today the code that finishes a calculation depends on BodyNumberText members the project does not provide, so this part of the studio does not build. Number fields should work again: typing commits complete values, and submit or losing focus settles the calculation.

NumberAware sets the calculation tooltip on the LineEdit and keeps the field's last text in a captured local, previous. It then defines an inline Finish(bool animate) helper and returns a text-changed lambda that updates previous. The finishing path calls BodyNumberText members, such as JustifyPrecision, which the project does not have. That is the whole problem. The doc comment also points a cref at JustifyPrecision, which will not resolve either. The partial class already holds a NumberFieldState class with commit, edit, whole and previous fields, plus handlers for settling and for tracking or regrouping text. It is currently compiled out, and its own note says nothing creates it.

I will enable that class and build one instance per field in NumberAware. I hook SettleOnSubmit to TextSubmitted and Settle to FocusExited. I return TrackText for integer fields and RegroupText for the others, since only decimal fields may be typed with a decimal point. Reusing it keeps one code path instead of rewriting the inline closures. I guard the old inline body out, and the comment now names BodyNumberText.TrySettle as plain text. The GarleZa.Engine import probably serves other code in this file; that still needs a look. Tests should check four things. Submit and focus loss each settle "25/4" into a value. Integer fields never regroup. The starting previous is the field's initial text. Free-text and colour kinds still take the early return above.